The program-format parsing code mixes up its named constants and bare numbers. A byte compared in the velocity-range search uses the key-count constant even though it is not a key count, while the legacy and extended key-table bounds spell out 128 and 20 instead of the constants they stand for. I want each value to say what it means, so the parsing is easier to check and change, with no change in what gets parsed.

The velocity candidate check requires the ascending low and high bytes, a zero byte, and then decoded[candidate + 4] == KeyCount. The other sizes and offsets show that byte is a field value in the record, not the number of keys, so tying it to KeyCount is misleading. If the key count ever changed, this check would quietly change with it. I'm writing it as the literal 128. Its exact meaning is unclear to me, so I won't invent a constant name for it. The legacy index offset, f.Base - 128 * entrySize, does mean 128 key entries, and so does the extended table scan with start + (128 * 20) + 8 <= d.Length and the records-before-last-entry bound. Those become KeyCount and KeyEntryExtended. I use the constants rather than a new local because they already exist and the comments already describe 128 entries, of 18 bytes in the legacy table.

This is only a no-op if KeyCount is 128 and KeyEntryExtended is 20, so I need to confirm both values before relying on it. Tests should pin the current behaviour. A legacy file with Base 2822 should still find its index table at 518. An extended table should still be found at the same start offset, including a buffer that is only just long enough for the scan bound. The velocity low and high detection should give the same values on existing samples.